The forge_id whole-number check accepts fractional values. Any number counts as whole, so something like 2.5 is silently truncated when it reaches startCraft. Fractional forge_ids should be rejected like non-numeric ones, and the same fix belongs in the matching item_id, network_id and expires_date checks.

Right now forgeIdIsWhole converts the forge_id field with Runtime.toInt and then takes % 1. An int modulo 1 is always 0, so every numeric forge_id passes. forgeIdNotWhole only becomes true for non-numbers, and a fractional value goes on to startCraft truncated. The nearby comment even says this. The fix is to take the remainder on the value read with Runtime.toDouble, so % 1 keeps the fractional part. I keep the forgeIdIsNumber type test ahead of it unchanged and update the comment.

The same toInt-before-% 1 pattern is probably in the other commands that check item_id and network_id, and in the expires_date check. Those need the same change and comment updates. Edge cases: an int or uint forge_id should still pass, negative whole numbers should pass, and 3.0 stored as a double should pass. A test should show that 2.5 sets forgeIdNotWhole and never reaches startCraft, while 2 and 2.0 are accepted.